Several dashboard component tests each build their own bUnit context by hand. They set loose JS interop, stub AntDesign's getWindow call, call AddAntDesign and register AppState and service singletons. This copy-pasted setup drifts between tests. I want one shared way to get a ready test context, so new tests stay short and consistent.

Today ManufacturersTableShowsAManufacturer creates a BunitContext inline. It puts JSInterop in Loose mode, stubs "AntDesign.interop.domInfoHelper.getWindow" with an empty Window, adds AntDesign, and registers a new AppState, the IMCSMetricsService instance `service` and DataExportService. InstallationsTotalCountShowsTheCount repeats almost the same block with its own service interface. There is already a helper that builds a context with the same getWindow stub. The better fix is to route these tests through it, through ServerSwitch().Context(factory, new AppState()), and not keep duplicating the setup. The test would then take a `factory` and no longer wire each service by hand.

What I still need to check is whether that helper registers IMCSMetricsService backed by the same data, and whether it registers IDataExportService. CommonManufacturersTable probably depends on both. The test should still render CommonManufacturersTable and show a manufacturer, so its assertions can stay unchanged. The context is still disposed through `using`.